Answering "yes" on the store's "Free Coins?" dialog fires a reward video request directly, on top of the normal free-coins button flow. Only the regular flow should run, and the player should still get the gem. Separately, repeated Amazon ad failures should each load a fresh AdWhirl advert, while the key is set only once.

In MenuStore, the YES branch of the "Free Coins?" callback calls AdMobRewardVideInterface.Instance().ShowRewardVideoAd() and then FreeCoinsButtonOnClick(null, null). That means a reward video request goes out before the handler that owns the free-coins flow even runs. I am removing that direct call rather than changing FreeCoinsButtonOnClick. The handler is the shared path, and a stray call inside one dialog callback is the narrower fix. In RuleTests, after "answer yes", the test already checks that Gems is 1. I am adding a check that scene.Lines("AdmobRewardMediation.ShowRewardVideoAd") is empty. That line is probably what the reward-video interface logs, but I still need to confirm the mapping.

In the Amazon fallback test, two FailedToInitializeAmazonAdvert messages already leave exactly one AdWhirl.SetKey. I am also asserting two AdWhirl.LoadNewAdvert lines, so each failure must load an advert while the key setup stays one-time. I still need to check that the failure handler really calls LoadNewAdvert every time and not only the first time.